The scripted input steps for the test harness can click, move the stick, tap, press keys and so on, but they cannot express a drag gesture across a UI element. Some UI interactions, such as scrubbing or swiping a control, can only be triggered by dragging. We want a step of the form "drag:PATH,X1,Y1,X2,Y2" that drags the element found at PATH from the first point to the second, so these interactions can be driven from step strings like the other inputs.

At present `Step` splits the string on the first colon into a verb and an argument. Then, for every verb except "call", it parses any comma-containing argument as a list of floats into `xy`. "tap" and "stick" use those coordinates. A drag step mixes a path string with four numbers. With the current rule, `float.Parse` would throw on the path before the switch is even reached. So "drag" has to be excluded from the up-front numeric parse, the same way "call" already is. Then it needs its own parsing inside its case.

In that case I split the argument on commas and treat the first field as the path. I resolve it with `StubInput.Find` and parse the remaining fields as floats, then hand `StubInput.Drag` a start and an end `Vector2` and a fixed step count of 4. Reusing `xy` keeps it consistent with the other cases. A path containing a comma would break this format. Paths like the ones used elsewhere ("Canvas/Layer1/...") have none, so that seems acceptable. Fewer than four numbers would throw an index error, which is fine for a test harness. I should update the doc comment to list the new form. I also need to check that `StubInput.Find` and `StubInput.Drag` exist with these signatures. A test should run a drag step on a known element and assert that the element responded. It should also confirm that "tap:X,Y" and "call:..." steps still parse as before.